The sales summary report in the repository filters orders by status using bare numbers such as 1, 2, 3, 4 and 5. Nobody reading the food sales, sales category, unpaid, void or combined sections can tell what these numbers mean without hunting elsewhere. It is also easy to pick the wrong one when the report is edited. The report should refer to order statuses by their meaning (paid, open, partially voided, voided, combined), so the filters read clearly. Its output must stay exactly the same.

The report builds several sections from the same order list, and each one picks orders by comparing `OrderStatus` with an integer literal. Food sales and sales category totals take status 2. Unpaid orders take status 1 or 4 with a positive `SeqNum`. Void orders take status 3, and combined orders take 5. The meaning of each number survives only in nearby comments, such as "Only orders with status 2 count toward category sales" and "Void orders (status 3) and combined orders (status 5)". That is fragile: the literals scatter the status encoding through the file, and the unpaid filter in particular reads as two arbitrary numbers.

The `Order` type probably already has named status values, since nothing else changes alongside this file. I want to use those rather than add a local enum or private constants here. A second set of names would drift from the one on the model. Casting to an enum would also be heavier than this cleanup needs. The mapping I plan to use is `Order.OPEN` for 1, `Order.PAID` for 2, `Order.VOIDED` for 3, `Order.PARTIAL_VOID` for 4 and `Order.COMBINED` for 5. Before relying on it, I still need to check that each constant on `Order` has exactly that value. Otherwise a section would quietly report different orders. The rest of each query stays as it is, including the `SeqNum > 0` condition on unpaid orders, the grouping, and the staff lookups for void and combined orders. The comments that still mention the numbers stay accurate as long as the constants match.

The report should behave exactly as before. A useful test builds an order list with one or more orders of each status from 1 to 5. It then checks that food and category sales count only status 2 orders, that unpaid orders are 1 and 4 with a positive `SeqNum`, and that the void and combined lists hold only statuses 3 and 5.